Closing an open 2D polyline or converting a curved 3D polyline during boundary validation fails. When the user answers Yes to close the shape, or when a non-simple 3D polyline has to be straightened, the code tries to modify an entity that is not open for write. The result is probably an exception, not a closed or straightened boundary. Both cases should work.

In the 2D branch, the Yes answer calls UpgradeOpen and sets Closed on `pline`. The entity we are actually validating is `curve`, which is the one opened for read, so `pline` is probably the wrong object or not the one in a usable state. I'll upgrade `curve` itself and set Closed through a cast to Polyline2d. That branch only handles Polyline2d, so the cast should be safe, though the type check guarding it still needs a look.

In the 3D branch, Straighten is called on `p3d` while it is still opened for read. That requires write access. I'll call UpgradeOpen just before Straighten. Later the Yes-to-close path calls UpgradeOpen again, and upgrading an object that is already write-enabled throws. So that second call needs an IsWriteEnabled guard. Tests should cover four cases: an open 2D polyline closed via Yes, an already simple open 3D polyline closed via Yes, a fitted or spline 3D polyline that is straightened, and one that is straightened and then closed.